Path-blocking checks on the board give wrong answers. A rook or bishop is sometimes reported blocked by its own square, or by the piece it is capturing, depending on which way it moves. Diagonal checks also look at squares that are not on the diagonal at all. As a result, legal moves in PGN games can fail to resolve. The column, row and diagonal checks should only consider the squares strictly between the moving piece and its target, in either direction.

IsColumnBlocked and IsRowBlocked take the min and max of the two coordinates and loop from min while i < max. So the lower end is scanned and the higher end is not. Moving toward higher indices, that lower end is the mover's own square, which is never empty, so the move always reads as blocked. Moving the other way, the lower end is the target, so a capture reads as blocked. The doc comments even describe this half-open scan. IsDiagonallyBlocked is worse. It nests a column loop inside a row loop over min_row..max_row and min_col..max_col, which covers a rectangle rather than a diagonal. When rowIncr or colIncr is -1, the loop starts at the minimum and steps down while testing against the maximum, so it walks away from the bound instead of toward it.

For rows and columns, I start the loop at min + 1 and keep i < max. That excludes both ends whatever the direction. For the diagonal, I drop the rectangle and step from the source along rowIncr and colIncr for i from 1 up to, but not including, max_row - min_row. That visits exactly the interior squares. It relies on the increments being set to point from source toward dest, which is what the sign logic above the loop appears to do. Adjacent squares then mean an empty loop and "not blocked", which is correct. I also update the doc comments.

A test should build an empty board, put pieces on both ends, and assert "not blocked" in both directions for column, row and diagonal. It should then place one piece in between and assert "blocked".